When the player picks up at a car seat, the pick panel shows every option whatever the seat holds, so a bag seat also offers box and storage actions, and a box seat offers the bag pick. Each seat should offer only the picks that fit its contents.

Today a taken seat's PickUpItem in CarBag goes straight to LevelManager.CurrentActionOnCar. Nothing adjusts the pick panel's buttons for the seat. Whatever the panel last showed stays on screen, so the player can be offered a box or storage action on a bag seat. The fix belongs in CarBag.PickUpItem, because it knows isBag. By the panel's child order, child 0 is the bag pick and children 1 and 2 are the box pick and storage. I toggle them from isBag before handing off. That keeps the choice next to the data rather than spreading it into LevelManager.

The carry test should pin this down. At CarSeat2, a bag seat, the panel must not show PickBoxButton or StorageButton. At CarSeat3, a box seat, PickBagButton must be hidden and StorageButton shown before PickBoxButton is clicked. The level test that opens storage probably needs to use CarSeat3 rather than CarSeat2, because the storage button only appears on a box seat.